Two things are missing on Grouping. Callers that want an interface string's unit must fetch the item and cast it to a signal, bit register or custom variable, and that breaks for names that resolve to nothing. There is also no way to copy a grouping so the copy can be edited without changing the original's custom variables. Both are needed.

Today GetSignalOrVar returns an object: a GARRAVEXSignal, a BitRegister, a CustomVar, or null when nothing matches. Every caller that wants a unit casts the result itself. The existing test does exactly that, once per kind. A miss gives null, so a direct cast followed by .Unit fails. I'll add GetUnit, which calls GetSignalOrVar, checks the item against each of the three types, and returns the matching Unit. For null or any other item it returns an empty string, so display code never has to special-case a miss. The test should assert "%", "degC" and "K" through GetUnit. The Null check on GetSignalOrVar for "none" stays as it is.

For copying, a shallow copy of ListCusGroup would still share each CustomVar and its signal lists, so an edit in a dialog would leak back into the original. Clone creates a new Grouping and adds cusVar.Clone() for every entry. That needs CustomVar to become partial, with its own Clone that uses MemberwiseClone and makes new ListSignalGlobal and ListSignalStr lists. Grouping.Clone copies only ListCusGroup, so any other Grouping state probably needs a look.